The presentation class raises its show-message, data-permission and continuous-print notifications through delegate fields with unclear names (dns, dnr, dno). It is hard to tell whether code subscribing to the public events actually gets called. Each notification should fire the public event that subscribers attach to, under that event's own name.

Today three raise paths call fields instead of named events. The action-show-message handler fires dns when AppConfig.Settings.ButtonShowProcess is set. OnUINeedDataPermission fires dnr, and OnUIPrintContinuouslyMsg fires dno. These names are unclear. Meanwhile the UIPerformActionShowMsg, UINeedDataPermission and UIPrintContinuouslyMsg events are declared in a separate file, alongside UIQueryPartlyShowMsg and UISetPageCount. So the link between the field that fires and the event a caller subscribes to is implicit and easy to break. I am taking those five declarations out of that other file. This class then owns the events, and the raise methods invoke them directly by name. That is clearer than renaming the fields and keeping two declaration sites.

Each raise keeps its null check before invoking, and the ButtonShowProcess gate stays as it is. The declarations for the remaining two events probably also need to land here. Anything else that referenced the removed members, or the old fields, needs a look. A test should subscribe to each event and confirm the handler fires. For the show-message event, it should also confirm the handler fires only when ButtonShowProcess is true.